When a tournament reshuffles the player's opponent, the last entry of the 16-slot pairing table is never picked, so one opponent can never be swapped in. Every one of the 16 entries should be a possible pick, so the draw is fair and covers the full bracket.

In UI_Playing_Controller, there are two branches that swap the opponent in `UI_TourInfo.playerVsAI[0, 1]` with a randomly chosen row. One runs when both small-inning win counts are 4, and the other runs when both are 0. Each picks the row with `Random.Range(0, 15)`. Unity's integer `Random.Range` excludes the upper bound, so `num` only ever falls in 0 through 14. The last row, index 15, is never chosen. The bracket probably has 16 rows (indices 0 through 15), which matches the symptom, but I still need to check where `playerVsAI` is declared.

The fix is to raise the exclusive upper bound to 16 at both call sites so that index 15 becomes reachable. Using the array's length would be more robust. Keeping the literal matches the existing style, and the table size appears fixed. Picking `num == 0` still swaps the row with itself, which does nothing and is harmless. A test should check that over many draws every index from 0 to 15 appears and that none falls outside that range.